The result-set record length is written as a bare literal 40 in two places in this file, even though the file already names that size as RESULT_SET_SIZE. Both the copy of a bank's result block and the Empty check hard-code it. The code should use the named size so the parsing stays in step with the record definition.

Today, the reply for a bank is parsed by skipping a 5-byte prefix and copying 40 bytes into a new buffer. Empty does the same skip and copy and then looks for any non-zero byte. The comment in Empty already says those 40 bytes are one RESULT_SET_SIZE record, so the literal only restates that constant. If the constant changes, the literal silently goes out of step with it: buffers come out the wrong size, or a non-empty record is judged empty.

I am replacing both the array length and the Array.Copy count with RESULT_SET_SIZE in both places. The 5-byte prefix offset stays a literal, because no constant covers it here. I assume RESULT_SET_SIZE is 40, as the comment states, so behaviour should not change. A test should check that a 45-byte reply with data in bytes 5 onward is not treated as empty, and that an all-zero one is. It should also check that the copied block length matches RESULT_SET_SIZE.